On the developer test form, the homography button does not project an image point onto the world plane. The calibration comes out backwards, so (15,15), the centre of the image square, does not land at world (1,0.5). The projection should go from image to world and be covered by a test.

The form in com.taldaza.Temp builds two sets of four points. The image corners (10,10)-(20,20) are probably in p1, and the world corners (0,0), (2,0), (0,1), (2,1) are in p2. It then calls h.Calibrate(p1,p2). If Calibrate's first argument is the world side, this fits the inverse mapping, and a point typed into txtU/txtV is sent the wrong way. The fix is to swap the arguments to Calibrate(p2,p1). I prefer that to inverting the point lists or the result afterwards. It keeps the Homography class as it is and only corrects how the form uses it. I should still check Calibrate's parameter order to be sure.

I'll add a test that loads FormTest and puts "15" in both txtU and txtV. It then invokes cmdHomography_Click and asserts that txtOutput reads "{X=1, Y=0.5}". The centre of the square is a good probe: it maps to whole and half values, so the PointF text is exact. If the mapping were still reversed, the test would fail.